The list and navigation queries (the full list, first/last/previous/next row, and the search query) pass the current session ID into the stored procedure as a bare token in the generated exec text. When the session ID is a string rather than a plain number, the command fails to parse or the procedure gets the wrong value, so listing and paging break for logged-in users. The session ID should reach the procedure as a proper string literal when a session exists, and still as SQL NULL when there is none. This should hold for every model that builds these commands.

Right now every static query builder here, namely ALL, RowFirst, RowLast, RowPrevious, RowNext, and the instance Search method, builds an exec string by concatenation. The session ID comes from MyCode.Utils.GetSessionValue(Sessions.SessionID, "null") and is pasted straight after the UserEntryID and a comma. If the stored value is something like an alphanumeric token, SQL Server sees an unquoted identifier in the argument list and the whole exec fails. The default "null" works only because it happens to be the SQL keyword. UserEntryID is numeric, so leaving it bare is fine. The search text already goes through valNull, which handles its quoting.

The obvious fix is to quote the value. But I can't wrap it unconditionally in single quotes, because the default path would then send the four-character string 'null' instead of NULL, and the procedure would treat a missing session as a real one. So the wrapping must quote a real value and leave the literal null token bare. A helper of that shape, MyCode.Utils.SingleQuotesExceptNull, expresses this directly. I'll route the session ID through it in each builder and keep the GetSessionValue default as "null", so the absent case still yields NULL.

I could instead change GetSessionValue itself to return a quoted value. That would ripple into every other caller, including the UserEntryID calls, which must stay unquoted numbers. I could also reuse valNull. But valNull's handling of the string "null" and its second boolean argument are tied to how it is used for search and foreign-key values, and I'd rather not depend on that matching the session case. A dedicated wrapper at the call site keeps the change local and readable.

One edge case needs a look: a session ID that itself contains a single quote. I need to check whether SingleQuotesExceptNull doubles embedded quotes or just surrounds the text. Session IDs are probably opaque tokens without quotes, but I'd like the helper to behave correctly either way. I also need to confirm how the helper compares against "null", for example whether it is case-sensitive and whether it trims, so that it matches exactly what GetSessionValue returns as the fallback. The stored procedure's SessionID parameter type needs checking too. If it is declared numeric somewhere, quoting would only work through implicit conversion.

This pattern is repeated across many model classes in the same namespace, in three or so styles: plain concatenation with Constants.exec, interpolated strings with named action arguments like 'ListALL', and named-parameter forms like @SessionID= and positional EXECUTE [dbo].[...] calls. Every one of them has the same bare session ID, so the same wrapping has to go into all of them. Otherwise some screens will keep failing. I'll search the project for every GetSessionValue(Sessions.SessionID occurrence and fix each one, making sure no place ends up quoted twice.

For tests, I'd pin down the generated command text for each builder in two states. With a session ID set to a non-numeric value, the text should contain that value surrounded by single quotes in the session position. With no session, it should contain a bare null there, unquoted. I'd also assert that the UserEntryID position stays unquoted and that the trailing arguments (search, page number, page size, or id) are unchanged, so the fix doesn't shift anything else in the argument list.